The COM interop declarations for the LEAD raster dialog class spell a null-terminated source interface name with variable-length hex escapes and a dispatch ID as a padded hex literal. Both are hard to read and easy to break when edited. I want plainer forms, with the same values so COM event hookup is unchanged.

The ComSourceInterfaces attribute on LEADRasterDlgClr_DClass names _LTRasterDlgClrEvents_D and ends the string with two "\x0" escapes. In C#, \x takes one to four hex digits. Here each escape is followed by a backslash or the closing quote, so each is a single NUL. The string is correct today, but only by luck of what follows. If anyone later appends text that starts with a hex digit, the escape silently swallows it. "\0\0" is fixed-width and gives exactly the same two NUL terminators, so the attribute value does not change. I keep the double terminator and only change how it is spelled.

DlgHelp's DispId is written as 0x00000001. That is just 1, and I write it that way so it reads like an ordinary dispatch ID. Neither edit changes the compiled metadata. A useful check is that the ComSourceInterfaces value still equals the interface name followed by two NUL characters, and that DlgHelp still reports DispId 1. That way event sinks keep binding to the dialog as before.